The colour class's internal members (the component array, the routine that fills it and the registration check) still use their old names. The other graphics types are moving to one shared set of internal member names, so this class needs to match them. Behaviour must not change.

Today the Components property allocates an array sized from colorSpace.ColorComponentCount. It fills the array through GetComponents(components, 0) and returns it. ToRgbColor passes that array to colorSpace.ToRgbColor, and IsRegistered always returns false. The sibling types are taking the names LoadSolution, NavigateTreeNode and RegisterBookmark: the colour space, the font base, the CID font placeholder and the content stream wrapper with its prefix and suffix streams. This class has to follow. I rename Components to NavigateTreeNode, GetComponents to LoadSolution and IsRegistered to RegisterBookmark. I also update the sizing comment so it names the new fill method.

I am not keeping the old names as aliases. That would leave two names for every member and defeat the point of one shared scheme. Nothing else changes: the sizing rule stays, the fill still starts at offset 0, and the check still returns false. Several things still need a look. GetComponents is probably overridden in concrete colour classes, and those overrides must be renamed together with it. Callers of Components and IsRegistered elsewhere also need updating. The same name is a method here but a property on the font and stream types, which is unclear to read but compiles because the types are separate. A test should check three things: the array length equals ColorComponentCount, ToRgbColor gives the same result as before, and RegisterBookmark returns false.